When the user exports from the WZ tab without choosing a delivery, the export goes ahead and the save dialog opens anyway. It should stop with a clear error message before any save dialog appears. This should hold even when other deliveries exist in the database, so the user never produces an empty or meaningless WZ file.

Today btEksport_Click creates a CLExport straight away and asks for a CSV path through Export_SciezkaCSV. It never checks which tab is active or whether cbDostawy has a selection. On the WZ tab with no delivery chosen, the user still gets a file dialog, and the export has nothing proper to work with. I'll guard at the top of the handler. If tc.SelectedTab is tpWZ and cbDostawy.SelectedValue is null, I show Teksty.Blad(523) and return. Checking SelectedValue rather than whether the list has items covers the case where deliveries exist but none is picked. Placing the check before the path prompt is what keeps the dialog from appearing. Other tabs keep their current flow.

The test clears the selection with SelectedIndex = -1 while the fixture still has deliveries, switches to tpWZ and clicks export. A timer closes any modal form and records its title. The test asserts that exactly one window opened, titled CLOgolne.NazwaAplikacji. That is probably the message box caption from Teksty.Blad, and the single entry proves no save dialog followed it.